The QuickPdf OCR recognizer does not honour the maximum-pages setting. A positive limit never caps how many pages get processed. Its only effect is to add one extra iteration when the limit is exactly one past the real page count. The progress events also report a total that is one higher than the document's actual page count, so callers show wrong progress and completion figures. Recognition should stop at the last page or at the configured limit, whichever comes first. Page and document events should report the real page count.

Today the page loop runs while `page <= pageCount || (maxPages > 0 && page == maxPages)`. Because the second term is joined by OR, it can never shorten the run. Every page up to `pageCount` is always processed. The only thing the term can do is allow one extra pass when `page` reaches `maxPages` after the real pages are done, which happens only when `maxPages` is `pageCount + 1`. That is backwards from what a limit should do. In both recognition paths, `OnPageCompleted` and `OnDocumentRecognitionCompleted` are also passed `pageCount + 1`, so every listener sees an inflated total.

I'll turn the condition into a conjunction: continue while `page <= pageCount` and either `maxPages <= 0` (no limit) or `page <= maxPages`. This keeps the existing meaning that zero or a negative value means unlimited. A limit larger than the document is harmless, and it can no longer push the loop past the last page. I'll update the comment above the loop so it describes the new behaviour. For the events, I'll pass `pageCount` unchanged in all four call sites. That includes the memory-stream path further down, whose loop condition I should check separately.

Some edge cases remain open. When a limit cuts the run short, the total reported is still `pageCount`, not the number of pages actually processed. Listeners computing progress would then never reach 100%, so I should check how consumers use that value. Tests should cover three things. First, `maxPages` of 0 processes all pages. Second, `maxPages` smaller than `pageCount` stops exactly at `maxPages`. Third, `maxPages` of `pageCount + 1` processes no extra page. Each case should also confirm that the reported totals equal the real page count.